DataParsing misbehaves on odd criteria. ExtractWithEndWithLength with a length of zero or below, or ExtractWithEndWith with an empty start marker, does not return a clean empty result. Such criteria should yield no extracts rather than failing or never finishing.

In the length-based extract, the only guard is `length <= (source_string.Length - idx1)`. A length of 0 passes it and adds an empty substring. A negative length also passes and makes `Substring` throw. I add `length > 0` to that condition so these cases stop the loop and the text stays in the remainder. I prefer that to clamping or throwing, because it matches how a too-short match is already handled.

In the end-with extract, the branch that skips an unmatched start marker advances by `start_with.Length`. With an empty marker that is zero, so the next pass probably searches the same string again and never finishes. Advancing by one character in that case keeps the loop moving. The tests should pin three things: "AB12" with lengths 0 and -1 gives an empty result, and ">ab" with an empty start marker and ">" gives an empty result.